The connection-condition check for play items rejects the first item unless its condition is Seamless. That is backwards, because the first item has nothing before it to join seamlessly. Valid streams get flagged with ErrStr_ConnectionCondition_FirstPlayItem. The first item should be required to be NotSeamless, and checking should stop there.

Right now, when playItemIdx is 0, the method logs ErrStr_ConnectionCondition_FirstPlayItem and returns an error unless connectCondition is ConnectionCondition.Seamless. The comment repeats the same rule. But a seamless connection describes how an item joins the one before it, and the first item has no predecessor. So the only sensible value for it is NotSeamless. When the first item passes today, it also falls through to the later code, which, from the existing comment's wording, probably looks up the previous item.

I'll flip the comparison to NotSeamless and fix the comment. When playItemIdx is 0 and the condition is valid, I'll return ret straight away instead of continuing, so nothing tries to use an index of -1. The error path keeps its Code = AuthAppResultCode.Error and its log message. Tests should check three things: a first item with NotSeamless passes and nothing after it runs, a first item with Seamless or any other value gets the error, and items with index above zero behave as before.